When a marketer's commission tier is chosen by quantity, the commission comes out as a percentage of the piece count instead of the sale amount, so it is far too small. The quantity should only pick the tier, and the percentage should apply to the line's amount.

In this branch the loop walks dt_Aglam_Porsant from the last tier down. It stops at the first tier whose "Az" is at or below the row's "Tedad". That part is right. The count is what should pick the tier. The bug is that the same Tedad value is then multiplied by the tier's "Mg" percentage, so 32 pieces at 4% gives about one rial. I'll keep the tier lookup and the Math.Round rounding as they are, and only switch the base of the multiplication to the row's "M_Kol2" amount, parsed the same way with commas stripped. Computing the amount some other way would risk disagreeing with what the grid already shows. The result still goes into Mablagh_Porsant2 for that row.

The count-based test cases should pin this down. For the per-invoice run by count, Reza's 20 and 10 pieces fall in the 2% tier, so he earns 2% of 2,000,000 and of 1,000,000. Sara's 32 pieces earn 4% of 3,200,000. Her 32 pieces should also give 4% of her amount when all invoices are counted together.